The store and the prop-package offer need three fixes.

First, the store lists only its nine existing goods. It should also sell power-ups that are paid for with coins, such as a shield.

Second, the store's coin animation should grant its coins again each time it is played, not only the first time.

Third, whatever opens the prop-package offer cannot tell whether the player bought it. Opening the offer should accept a callback that receives the result and the item. The callback should report true after a purchase and false when the panel is closed without buying.

Without these, features that depend on a purchase cannot react to it.

The pay tests pin the current behaviour in three places. The store panel test expects exactly nine children under DragPanel/parentTransform. The coin animation test checks a single 50000-coin grant after 300 frames. The prop package test opens the panel through UIManager.instance.ShowPanel(PropPackageUI.Name) and checks only diamonds, dice, the alert and whether the panel is open. No test checks what a caller learns, because the caller has no channel to learn anything.

For the store, the new entries are power-ups priced in coins. The test should count 11 children and buy good9 with exactly 500 coins set. It should then assert that coins drop to 0 and that ItemID.Sheild reaches 2. Using an exact balance shows the price is taken in full.

For the coin animation, the test calls ShowCoinAnim on the same StoreUI after the first grant lands. It runs 320 frames and expects coins + 100000. A second run that gives nothing probably comes from state left over from the first run; that still needs a look in StoreUI.

For the prop package, the panel should be opened through a static entry point that takes a callback of result and item id. Opening it through the generic UIManager path gives no way to pass that callback. The edge case is the unbought close. When the player cannot afford the package, OnBuyClick leaves the panel open, so the callback must fire with false from OnClose and must not fire early. After a successful buy the panel hides itself, and the callback has to report true on that path.

The test should reuse one nullable bool across both rounds. It should assert true after the purchase, then false after OnClose in the second round, where 10 diamonds are not enough. Existing callers of the prop package panel need updating to the new entry point, and a null callback should probably be tolerated. Other suites are being tightened at the same time (pets, run, gear, rank), but this file only covers the store and the package.